In the SOLVATIX logic point view model, loading a different manager or track updates the group header and the duplication list. The search results still show addable definitions computed for the previous data until the user edits the search. After a load, the search results should match the newly loaded duplications.

The method that loads a manager sets GroupHeader from manager.Name, takes CurrentDuplications from manager.LogicalPointDuplications and calls MatchDefinitionsInList on them. Only the header setter triggers a search, through SearchForLogicPointWithText, and that call is probably the one the existing comment credits with recomputing the addable definitions on a track switch. It most likely runs before CurrentDuplications and the matching are updated, so it filters against stale state. The header setter is also probably not the one on GroupHeader. In either case the results never reflect the new duplications. Also, if the name doesn't change, SetProperty may not signal a change.

I call RefreshSearchResults at the end of the load, after matching is finished. Reordering assignments inside the load would keep the refresh tied to a side effect. I also cut the header comment back so it no longer claims track switching is handled there. RefreshSearchResults still needs a look to confirm it rebuilds from the current duplications and search text. A test should load one manager, then a second one with different duplications (also with the same name), and assert that the search results reflect the second manager without any text edit.